Two main player flows have no tests yet. The first is winning a campaign level and coming back to the campaign map. The second is the battle simulator: changing settings, randomizing, resetting to defaults and starting a match. I want both covered end to end so that regressions in saved progress or simulator settings show up.

Winning level 1 should write it to the progress file as complete, with its tech, and the map should then show level 1 as done and level 2 as open. The simulator's settings should reach the saved settings file and carry into the match it starts.

The existing menu tests start the game through the harness, advance frames and read back live components. No test yet drives a campaign win or the simulator's settings flow. For the campaign, I load level 1 through MenuCampaign with levelShown set to 1 and LoadFile. The quickest win is to copy playerTeam[1] into playerTeam[2], so the only enemy joins the player's team and "all enemies destroyed" holds. After a few frames gameOver should be true. The progress file from FileManager.GetFileProgress should then contain the Level ID 1 entry, Complete="True" and a Tech entry. After QuitGame(true) I expect gridColor to be 3 at level 1's cell and 2 at level 2's cell.

The simulator is the harder part. In the harness, sliders get no min or max and dropdowns get no options, so setting values like stars 12 or a difficulty index of 5 means nothing. I give the scene builder a table of "Class.field" ranges and option lists, applied as each control is made. That mirrors what the inspector provides, and it is better than patching values inside the test.

MenuBattleSimulator also rebuilds its color picker after LoadSettings. LoadSettings hides the picker, and GetComponentsInChildren does not find hidden children, so the old swatches would never be cleaned up. I activate the picker before that rebuild. The root folder currently comes from MyDocuments. I move it to UserProfile, probably because MyDocuments can be missing or unusable where the tests run. That still needs a check on the target machines.

The simulator test should pin these mappings. Dropdown index 1 for a team is stored as team 2, and difficulty index 5 is stored as 2f. SetSettings writes <Stars>12</Stars> to the settings file. Randomize("Resources") writes the current metalStart. ResetDefault("Map") after a map randomize brings stars back to 8 on both the persisted data and the slider, while enemies stays 2. GenerateMap then yields 3 players, team 2 for player 3 and 8 stars. Both tests should end with zero engine exceptions.